Several test classes each keep their own private copy of the same helpers. One presses a ribbon button and asserts that the command succeeded, and another checks whether a button is enabled through its availability class. These copies are identical or nearly so and can drift apart. Every test should use one shared implementation, so a fix to how buttons are pressed or checked reaches all tests at once.

This test class has a private static Succeeds(caption). It calls Session.Press with an out message and asserts that the result equals Result.Succeeded, putting the caption, result and message into the failure text. Another test class has the same logic under the name Press(caption). A third class has a private Available(caption) that finds the button, creates its availability class through reflection and passes it a fresh CategorySet. The host's own Press does almost the same check but uses SelectedCategories(). So the duplicated copy can already give a different answer from the real press path. I am moving Succeeds into Session as a public static method, next to Press, with the body unchanged. In the host, Press will use a new public Available(caption). That method returns true when the button has no availability class and otherwise asks the class with the selection's categories. Tests then call Session.Host.Available.

In this file the only edits are the two call sites in the tests for the "Elementi collegati" button, which become Session.Succeeds, and deleting the private Succeeds. The local Press(Form, string) helper for dialogs stays, because it does something else. Its name also clashes with the old Press(caption) in the other class, which is one more reason to have a single, clearly named shared method. The existing tests are enough to confirm the refactor: both linked-element tests should still pass and should still report the caption and message when a command fails.